In the bilateration workflow, if I press Back once a solution exists, I get Accept, Discard and Cancel. If I choose Cancel and then press Add, the point is stored but the button bar closes as though I had accepted. Cancel should leave everything as before, so Add keeps the bar open for the next point.

When the Back alert is built with a calculated solution, the workflow sets close_after_add to true as soon as it adds the Accept choice. That happens before the user picks anything. So the flag stays set after Cancel, and the next Add closes the bar. The comment is also wrong. It says index 0 is the first choice, but the alert reports the choices as 1, 2 and 3. The handler already treats 1 as accept, 2 as discard and 3 as cancel.

I'll set close_after_add only inside the index 1 branch, just before it broadcasts BI_CREATE. Then only an actual Accept closes the bar after the add, and Cancel leaves the flag as it was. I'll keep building the choices list the same way so the dialog looks the same, and I'll fix the comment to match.

The test sets two points and two values. It presses Back and checks that the dialog lists Accept solution as positive, Cancel as negative and Discard as neutral. It then picks Cancel, presses MainButton_4, and checks that the main screen still shows MainButton_0 as "Ref 1".